When documents are pulled for a given source document type, rows whose `tipo` is 'E' get left out. Only 'S' and 'T' rows count today, so part of the data is missing. 'E' documents should be counted alongside 'S' and 'T'.

The query joins the document header (T1) to the year-prefixed `doclin` table (T4), and joins `docsaft` (T3) through T2's `classe`. It appends `whereString`, then narrows to `T1.[tipo] IN ('S','T')` and to `T3.[sdoctype]` equal to the quoted `SourceDocumentType`. A document whose `tipo` is 'E' passes every other condition but fails the `tipo` filter. It therefore never reaches the reader's result. This looks like an oversight in the fixed list, not a deliberate exclusion.

The smallest fix is to add 'E' to the literal IN list. The `sdoctype` check and the rest of the WHERE clause stay as they are. I am not making the list configurable, because nothing nearby suggests the set of types varies. Other queries in the file that filter on `tipo` with the same list probably need the same change so the totals stay consistent, and I should check them. A test should confirm that an 'E' document of the matching `sdoctype` is now included, and that types outside 'S', 'T' and 'E' are still excluded.